Several public methods and constructors in the BankAfstemning code make callers pass every argument, even when a sensible default exists. An example is the user in `AllBankAccountsInCompany`, where `useGroup` already has a default. Callers should be able to leave out trailing arguments that usually take a standard value. Existing calls must keep working. Calls inside the list classes that act on the list itself should read clearly.

`AllBankAccountsInCompany(User user, bool useGroup = true)` already defaults `useGroup` but still makes every caller supply a user. I am giving `user` a default of null so callers can omit it. A null user probably already has to be handled somewhere in the body, and I still need to check that before relying on it. The same approach applies in other files. `MergeTransactions` gets defaults for `automatch`, settings and calc params. `GetAccessUsers` defaults `groupId` to null. `GetInSqlByKodeGruppe` defaults the group to `LikvidkontoStatus.Åben`. `TransferKladdelin` defaults `automatic` to false.

A null `calcMethodParams` would throw inside `MergeTransactions`, so that default needs a look. In this file I also qualify the bare `ToList()` calls on the collection as `this.ToList()`. This makes it explicit that the filtering with `Where(a => a.IsDirty)` runs over the list itself, and the behaviour does not change. Tests should pin down that calls without the optional arguments compile and behave the same as calls that pass the default values explicitly.